The dialogue interpreter has two problems. A Branch node whose variable matches none of its branches and has no default leaves the dialogue stuck on the current node; it should end the dialogue instead. Also, calling StartDialogue with variable reset on an interpreter that has no variables yet fails, when it should simply start. Both cases need tests.

Right now, when a Branch finds no match, the interpreter sets `_currentNode` to `defaultNode` only if `defaultNode` is non-null. So with no default, `_currentNode` stays put and Advance never moves on. I'll drop the null check so a missing default assigns null, which ends the dialogue. That seems cleaner than adding a special end marker. `StartDialogue(true)` calls `_variables.Clear()` and assumes the dictionary exists. An interpreter that has never had a variable set probably has a null `_variables`, so Clear throws. Guarding with a null check is enough here. Creating the dictionary eagerly is the other option, but it could get in the way of variables being overridden from outside. The first test should use a Branch on an unset variable with only a '1' branch, call Advance, and expect `currentNode` to be null.

The second test builds an interpreter, calls `StartDialogue(true)` with no variables, and checks that the current node's text is "A". It then sets a variable, resets again, and checks that `GetVariables` is empty, which covers both the null path and the non-null path. On the game side, the same-character branching also depends on `CCharacter.variables` being initialised and handed to the interpreter through `OverrideVariables`. I still need to check that this works together with these two changes.